Averaging spectra gives wrong temperatures. A normal reading such as 25 °C is treated as unknown, and an unknown in the mix gives a value like -100 instead of the agreed unknown marker -300. The average should be the mean of the spectra's temperatures. If any included spectrum has an unknown temperature (-274 or below), the result should be -300.

In the averaging loop, the temperature total is added to only while the running `temperature` is above -274. A spectrum's value is then added only if it is above 274. That is clearly a sign slip for -274. Any ordinary temperature, including 25, fails the test and sets the total to -300. Later, `temperature / count` divides that sentinel, so three spectra give -100, as the old comment admits. Either way the result is not -300 and not a real mean.

I'll compare each item against -274 and add it while it is known. On the first unknown I set the total to `float.NaN` rather than a magic -300. NaN stays NaN through any later additions, so I no longer need the guard on the running total. When building `newSpectr`, a NaN total maps straight to -300f and is never divided. This is simpler and clearer than a separate flag. In the test I'll set temperatures of 25, 25 and -300. Averaging all should give -300, and averaging only the first two checked should give exactly 25. Because that adds a spectrum, the refused "none checked" case must now expect five items.